In the room list window, the methods that collect selected rooms, delete rooms, and link IFC spaces to new rooms use meaningless local names such as array1, num and num1 for the selected-record array and its length. Each method names the same thing differently, which makes the code harder to read and review. I want these locals to carry descriptive names that follow the Hungarian-style convention used elsewhere in this code (aResult, lOnlyWithoutSpace). Behaviour must stay exactly the same: same selection handling, same confirmation prompt, same progress bar range and advancement.

Three methods in this class work on the current selection in nearly the same way. _DoGetSelectedRooms calls GetSelectedDBRecords, takes ALen of the result, and walks it with a 1-based uint index, keeping the records that are ROOM instances. DeleteRoom calls GetSelectedRooms, returns early when the count is zero or the user declines the YesNoWarningBox, and then deletes each room. The IFC linking method fetches the selected records, sizes a ProgressBarDialog range from zero up to the count, and advances the bar for every record, including ones that are not IFCSPACE. The locals holding the array and its length are called array1, num and num1 depending on the method. Those names say nothing about what they hold, and they differ for the same idea.

The fix is to rename them. The surrounding code already uses a Hungarian style, with aResult for an array and lOnlyWithoutSpace for a logical. So I'll call the selected-record array aSelected and the element count nCount in all three methods. In DeleteRoom the array is already called selectedRooms, so only its counter changes, from num1 to nCount. Reusing the same two names everywhere makes it obvious that these loops follow one pattern, which helps the next time someone compares or merges them.

I'm holding back from doing more, even though the code invites it. The 1-based uint loop with checked((int)index - 1) could become a foreach or a zero-based int loop. The double lookup of the element in the IFC method could be collapsed into one local. The casts through (object) could be dropped. Any of those changes behaviour at the edges, such as checked arithmetic, or needs separate review. This task is purely about readability, so I'm keeping it a rename with no change in meaning.

The edge cases here are mostly about not disturbing anything. The early return in DeleteRoom still tests the count against 0u before the confirmation box appears, so an empty selection still skips the prompt. The progress bar range still uses the full selection count, and the non-IFCSPACE branch still calls AdvanceAndProgress before continue, so the bar can still reach its end. The comment about a failed Room.Create ending the run belongs to code I'm not touching. Every use of the old names has to be replaced inside each method. The IFC method reads the array in two places, the type check and the cast, and both need the new name. Since these are locals, the compiler will catch any occurrence I miss. The names also must not clash with anything else in scope. None of the other locals nearby, such as selectedRooms, aResult, index, dbRecord, room, ifcSpace, ifcRoomWriter and progressBarDialog, uses either name, so there is no clash.

Nothing outside these method bodies should need to change. The signatures, GetSelectedRooms and GetSelectedDBRecords, and the public surface all stay the same. It's probably still worth grepping the rest of the class for similar array1 or num patterns. I'm leaving those alone unless they sit in these same methods.

For tests, there are three behaviours worth pinning down. First, DeleteRoom with an empty selection returns without showing the warning box. Second, _DoGetSelectedRooms returns only Room records from a mixed selection. Third, the IFC linking pass advances the progress bar once per selected record, whether or not it is an IfcSpace. If these pass before and after the rename, that confirms nothing changed.